Closing the in-game web dialog with the back or close button leaves things behind. The native web view object stays in the scene, and the rest of the close sequence apparently never finishes. Closing should fully tear down the web view and restore the normal game state.

CloseButtonCoroutine waits a frame, hides the view, and calls Destroy on webViewObject. That reference is a component, so only the component goes away and the "WebViewObject" GameObject stays in the scene. The fix is to destroy webViewObject.gameObject. The coroutine then calls gameObject.SetActive(false) on this script's own object. Because CloseButtonOn starts the coroutine on this MonoBehaviour, deactivating the object stops the coroutine at that point. Everything after it, including the FadeOnOff branch and probably the time scale and dialog flag restore, never runs.

I could move SetActive(false) to the end of the coroutine. But later steps may also disable or destroy this object. A safer route is to host the coroutine on the GameManagerScript singleton, which outlives the dialog.

The test should press back, wait briefly, and then assert several things. The WebViewScript and the "WebViewObject" GameObject should both be gone. Time.timeScale should be back to 1. MyWebDialogFlg should be cleared. The fade canvas should be absent or FadeOnOff should be off.